When Android recreates the DLA selection detail fragment, for example after a rotation or after the process is restored, the app cannot rebuild it because the fragment has no parameterless constructor, and the chosen connection type gets lost. The fragment should come back intact and keep the selection the user made.

DlaSelectionDetailFragment gets the chosen connection type only through its single constructor, which takes the selection and stores it in a readonly _selection field. That value is later passed to FindDevices and saved as pref_chooserAlt. When the system recreates the fragment it needs a public no-argument constructor, and this class has none. Even if it were built that way, nothing would restore _selection. I'll add an empty public constructor, drop readonly from the field, write the value in OnSaveInstanceState and read it back in OnCreate when savedInstanceState isn't null.

The stored value is a string parsed with int.Parse and defaulting to "0". A bundle int would also work, but either way the key name "selection" must match in both places. With no saved state the constructor's value stays. Passing the value through Arguments would be the more idiomatic choice, but the existing constructor is probably still called from the chooser list, so I'll keep it. A test should recreate the fragment after a configuration change and check that FindDevices receives the original index.